The cleanup routine in the ball movement script has misleading loop variable names. Objects tagged "blue", "green", "red" and "yellow" are held in variables named as black or white balls, and the circle loops use black and white names too. One name is even reused across two loops. Anyone reading or extending the cleanup code could easily mistake which objects each loop removes. The names should match the tags they iterate over. Behaviour must stay exactly the same.

KillAllObj runs seven foreach loops, each over GameObject.FindGameObjectsWithTag for one tag, and calls Destroy on every match. The tags are "blue", "green", "red", "yellow", "2Circle", "3Circle" and "4Circle". The loop variables are blackBallAll, whiteBallAll, blackBallAll2, whiteBallAll2, blackCircleAll and whiteCircleAll, the last used twice. None of these names fits the colour or circle count it holds. They probably date from an earlier black/white scheme, but either way they mislead readers now.

I'll rename each variable after its tag: blueBall, greenBall, redBall, yellowBall, twoCircle, threeCircle and fourCircle. I'll keep the seven separate loops rather than folding them into a single loop over an array of tag strings. That would be tidier, but it changes the structure, and here I only want clearer names with no shift in behaviour. Each variable lives only inside its own loop body, so reusing whiteCircleAll was legal C#. Renaming cannot clash with anything outside the method. The tag strings stay exactly as they are, because they must match the tags set in the project.

Nothing outside KillAllObj refers to these locals, so no other code needs to change. Any test only needs to show that calling KillAllObj still destroys every object carrying any of the seven tags, as before. A compile and a quick play-through of whatever triggers the cleanup should be enough.